The local variable that holds the per-listing image download folder is named `btnFolder`, which suggests it has to do with buttons. It should carry a name that says it is the image folder, so readers of the download code are not misled. Behavior must not change.

In the image download loop, the code builds a folder path from Environment.CurrentDirectory, "\\img\\", and studiouser_id, which falls back to listingId. It creates the folder if it does not exist, builds imagePath inside it, records a relative path in lsImages and downloads with wc.DownloadFile. The folder variable is called btnFolder, which has nothing to do with what it holds. It is probably left over from copied code. I want to rename it to imageFolder so the name matches the img directory it points to.

This is a pure rename inside one block. The variable is local, so only its declaration, the Directory.Exists and Directory.CreateDirectory calls, and the imagePath concatenation need updating. Nothing else in the file should refer to it, but I'll search to be sure. The path strings, the lsImages entry and the download call stay exactly the same, so saved files land where they did before. A test that checks the downloaded image path and the lsImages entries for a listing should pass unchanged.